The web download code in shared.valderen.web still depends on the staging Java shims and on `eve.io`. It also reaches Executor and ExecutorId through shared.valderen.util, even though these now live in pelvabex. The code should build against the regular java.* namespaces and pelvabex, so the staging layer can be dropped.

HttpDownloadable today imports `eve.io`, `staging.java.io`, `staging.java.lang`, `staging.javax.microedition.io`, `staging.System` and `includestaging_java.util`. Its start path schedules a DownloadRunnable via `shared.valderen.util.Executor.exec` with `shared.valderen.util.ExecutorId.MAP_LOADER_TASK_ID`. The executor types are moving to `pelvabex.util`, so that fully qualified call will stop resolving once the old location is gone. I'll switch the imports to `java.io`, `java.lang`, `javax.microedition.io` and `java.util`. The existing plain `javax.microedition.io` import becomes a duplicate, which I'll probably clean up too. The call will point at `pelvabex.util.Executor` and `pelvabex.util.ExecutorId` directly.

Because the call site is fully qualified, I'll rewrite the qualifier itself rather than add `using Executor = …` aliases the way other files in the move do. The same sweep has to reach the sibling web classes, which move to `pelvabex.io.FileIo`. Files that use the short names need aliases. Dropping `eve.io` and `staging.System` may leave some type unresolved; the compiler will tell me. Behaviour should not change: a test should still see the download queued under MAP_LOADER_TASK_ID and `running` set to true.